NameDictionary.PopulateFrom only picks up components on the parent object itself, and name lookups come back empty because nothing ever fills the name map. It should gather the matching components under the parent's hierarchy and make each findable by its GameObject name.

Right now PopulateFrom replaces Objects with parent.GetComponents<T>(), so anything on child objects is missed. It also never touches objectDictionary, even though lookups read that dictionary, not Objects. A dictionary filled from a parent therefore can't resolve any name. I'll switch to GetComponentsInChildren<T>() and rebuild objectDictionary from scratch on every call, so a second PopulateFrom doesn't keep stale entries. Each item is keyed by (item as Component).name. That assumes T is a Component or an interface that only components implement. A non-component T would make the cast null and throw, and that's acceptable for this class.

Duplicate names are the main edge case. Add would throw on the second one, so I'll use TryAdd, and the first one in hierarchy order keeps the key while later ones stay only in Objects. A test should cover a component on a nested child being found by name, two same-named children resolving to the first, and a repeated PopulateFrom leaving the lookup consistent. I also need to check callers that may have relied on the old parent-only scope.